The comms library uses old status enum member names: CommsRequestStatus values such as RequestReceivedFromClient and RequestReceivedNak, and FeatureKeyStatus.Error. These no longer match the renamed enums, so the code stops compiling. The status mapping for inbound message replies needs to use the current names while keeping the same meaning.

GetRequestStatusFromMessageStatus starts from RequestReceivedFromClient. It switches to RequestReceivedNak for "NAK", for "CheckProfile" and for any unlisted status. OK, ACK, and LoggedOff for a LogOff or LogOffSync action keep the starting value. The feature key code compares this result with CommsRequestStatus.Completed to decide on PendingRestart. The enums have been renamed to a shorter set of names, such as Complete, Error, Lost, Queued, DeviceConflict and SendFailed. So the success default becomes Complete and every NAK path becomes Error. I keep the switch structure and its cases as they are; only the values change.

Every caller that compares against the result must use the same names. In the feature key helper that means Complete, with Failed for its own enum. Other call sites, like the catch blocks and the lost-request path, also take the new members. A test should pin OK, ACK and LoggedOff with LogOff or LogOffSync to Complete. NAK, CheckProfile, unknown statuses, and LoggedOff under any other action should map to Error.